Holding the right stick to move to the next or previous area does not stop after one move. As long as the stick stays held, the game keeps starting new area changes. One hold should move the player by exactly one area, and the stick must be released before it can move again.

In the right-stick handling, while the stick is held and `isWaitingForAreaChange` is false, the code calls `StartAreaChange(vector)`. `ChangeArea` clears `isWaitingForAreaChange` before it makes the move. So on the next held frame the guard passes again and another change begins, and a long hold walks through several areas. On Release the code only calls `CheckContinueAreaChange(Vector2.zero)`. Nothing records that this particular hold has already produced a move.

I'll add a separate boolean, set in `ChangeArea` and cleared on Release, and check it next to `isWaitingForAreaChange` before starting. Reusing `isWaitingForAreaChange` for this would change what "waiting" means to the rest of the class, which probably reads it through the direction logic. I should confirm whether anything other than the stick path reaches `ChangeArea`, because the new flag would then stay set until the next release. A test should hold forward past a full change and see the level go up by one. It should then hold backward for several seconds and see the level go down by only one.